The settings side of the out-of-game menu has no test coverage. Volume sliders, reset-all progress, credits, Facebook sign-in and free crystals, the store links, Escape to quit, and the crystal shop can all break without any test noticing. The check that no job logged an error is also uneven: only a handful of tests assert it, so a new test can leave errors behind and still pass. I want every menu test to fail when the game logs an error, and the settings screen covered the way a player uses it.

Right now `MenuTest` sets up the scene state in its constructor (Facebook sign-in refused, logged out) and gives helpers like `Do`, `Go`, `Text` and `Shown`. The "nothing went wrong" check is `Assert.Empty(PlayerLoop.errors)`, and it is copied by hand at the end of a few tests in `MenuMapTests`, `MenuUnlockTests`, `MenuPanelTests`, `MenuItemTests` and `MenuShopTests`. Any test that leaves it out, or fails an earlier assertion first, never checks the error list. The new settings tests would need the same line copied into each one, and that is how the gaps appear.

xUnit builds a new instance for each test and calls `Dispose` when the test ends. So I make `MenuTest` implement `IDisposable` and assert the error list is empty there. That runs once per test for every subclass, and then the scattered copies come out. I prefer this to a shared "finish" helper because the helper has to be remembered too. I do need to check that nothing else in these test classes already implements `Dispose` or depends on the errors staying around afterward.

The cheat test captures console output by swapping `Console.Out` for a `StringWriter`. It does not restore the real writer if `Do` throws, so one failure would swallow output for later tests. The store-link and quit checks need the same capture, so I move it into a `Logged(params string[] lines)` helper. It restores the console in a `finally` block and returns what was written. The cheat assertion then compares the exact text "1\n2\n3\n" with carriage returns stripped, which is stricter than the old split-and-trim.

Most of the new tests go in a `MenuSettingsTests` class. They cover: the version label is "Warlords RTS, r1.031-web" and the restore-purchases and get-crystals buttons are hidden, and the close button works. The music slider starts at 0.5. Dragging the music and sound sliders saves `musicVolume` and `fxVolume`, and the looping music source ends up at 0.25 × 0.8. The sound slider value survives closing and reopening. Reset-all shows "Reset all progress?", and Cancel leaves the 500 crystals alone. Confirming builds a new `Menu` with zero coins and c1-1 not completed, while Beunor is still owned and the act-1 flag is lit and active. Credits loads `CreditsScene`, and closing it returns to `OutOfGame`.

For Facebook there are two tests. With the default refusal, tapping sign-in and free crystals changes nothing and the balance stays at zero. With `FB.allowSignIn` set, the player gets 300 crystals once and a shared label that is gone after the wait. Logging out and back in does not pay out again. The timings I use come from the waits I pick, so I keep them generous.

The crystal shop test checks for six products. The first buy shows "Starting store purchase, please wait..." and then "Purchase failed! Sorry :(", and the balance stays at zero. After the player has 300 crystals, a second buy completes with no info dialog, and I assert the saved total the game then reports. Closing hides the shop. I put the store-link and Escape test in `MenuMapTests`. It only asserts that the logged output contains the expected open-window call for Google Play, an itunes.apple.com address for the App Store, and `Application.Quit`, which I can verify with `Logged`.